The connection view model no longer compiles. Its imports treat the text-dialog-with-hide-option type and the Modbus protocol type as if they were namespaces. Its string localizer's `App` type parameter does not resolve to the shared resources class. It also pulls in a toolkit extension namespace it probably does not need. I want the file to build again and behave as before, with dialogs, protocol types and localized texts all resolved correctly. This view model drives the connection tab, so a broken build blocks the whole client.

Right now `ConnectionViewModel` has plain using directives for `Brasatra.RMS.App.Client.Dialog.TextDialogWithHideOption` and `wDevicePortable.PortDriver.RoModbusProtocoll`. Both are types, not namespaces, so the compiler rejects those directives. The nested types the file relies on then go unresolved. Switching both to `using static` brings their nested types and static members into scope, and the rest of the file keeps using the short names. Other files that depend on these types already import them with `using static`, so this stays consistent.

The localizer problem is name lookup. The class lives in `Brasatra.RMS.App.Client.ViewModel.Connection`. When the compiler looks up `App`, it walks outward through the enclosing namespaces and finds the namespace `Brasatra.RMS.App` inside `Brasatra.RMS` before it ever considers the file's using directives. So `IStringLocalizer<App>` names a namespace and fails. I could add an alias inside the namespace, as `PermissionChecker` does for `Permissions`. Instead I'll fully qualify the type as `Brasatra.RMS.App.Lib.Resources.App`, which is what `PermissionChecker`, `ConnectionIndicator` and the other view models use now. It has to change in two places: the field and the constructor parameter. Otherwise DI would be asked for a different localizer than the field holds.

The `CommunityToolkit.Maui.Core.Extensions` import probably isn't used here anymore, so I'll drop it. I still need to confirm that nothing in the file calls an extension from it, such as a `ToObservableCollection`. One edge case to watch: `using static` also imports static members, so I should check that nothing collides with the view model's own members. A clean build of the client is the main check. A test should confirm that the view model resolves from DI and that its localized strings still come from the same resource keys.